Two hidden menu paths under the 4927-У section have no automated coverage. One is the VBK report for contracts, item 14. The other is building the transport file. A regression in either would go unnoticed: the wrong UK could be picked, the file could be named wrongly, the protocol or send log could be wrong, another bank's archives could be listed, or a bad heading could be written. We want end-to-end tests that drive each menu item the way a user does. They should check the files, the protocol and the database log these paths produce, including on machines without ARJ32.EXE.

The test class already drives menu items end to end. It runs a handler on the main window by name. It answers the modal form through ModalAnswers. Then it checks the messages shown and the rows logged. An earlier test in the class reads the send log and checks REPORT_TYPE, VBK_TYPE, YEAR, MONTH and ARJ_NPP. I want two more tests in the same style, one for mnuVBKContract_s8A_Click and one for mnuVBKTransportArch_Click.

For the VBK path I need a UK that the list procedure will select. I take one from ClientWithUk, which hands back N_PS and PS_ID. Then I insert a row through VBK_LIST_TO_CB_S8A_INSERT for 2021, month 3, decade 3, VBK_TYPE 0, status 1. On FrmSendCB_s8A I pick year "2021", month index 2 and decade index 2, point tbFilePath at an empty folder, and press btnReport. The form writes its protocol to Common.gPathProtokol. I redirect that to a temporary folder and restore it in Finally, so the test does not touch the real protocol location. The list row gets deleted there too, through VBK_LIST_TO_CB_S8A_DELETE.

What the VBK test should pin down: the summary reports one statement processed, one without errors, and that the archive was not built because of an error. That last message is expected because ARJ32.EXE is absent, so the target folder stays empty. The protocol file is named VBK plus gBaseDate in yyyyMMdd plus .txt. I read it in the default encoding, since it is Cyrillic text. It should carry the period "3 декада март 2021 г." and the line with N_PS, the generated name and "Соответствует". The name is built as "VBK", then the first eight characters of N_PS, then "_1000_0000_1_1_1000_0000.xml". The log row for this PS_ID should show report type 0, VBK type 0, 2021, 3 and decade 3. I key on DEKADE here rather than ARJ_NPP, because no archive exists.

For the transport file I first call ReadBCCASSET so the bank's registration number is loaded. I put two archive stubs in a folder: ZVBK10000000_261210_01.ARJ for this bank and ZVBK20000000_261210_01.ARJ for another. I run FillGridArch after setting tbFilePathWithArc, then read the FileName cells. Only our bank's archive should be listed, which checks the bank filter. Then I set the target folder and report date 10.12.2026, select all rows and press btnCreateArch. Without ARJ32.EXE the programme should name the missing tool and say the archive file was not formed.

The heading is still written before packing fails. Judging by where the test expects it, it goes into the archives folder as заголовок.xml, so it can be asserted. The Сведения element should carry Код "VBKClose". Отправитель/РегНомер should be "1000", matching the bank code embedded in the file names. Данные/ОтчетнаяДата should be the ISO form "2026-12-10". Exactly one Файл element should name the chosen archive. This pins the heading's content and its date conversion independently of ARJ.

Edge cases: both tests have to hold on machines without ARJ32.EXE, so they assert the failure messages rather than success. The main window is always closed in Finally. Clearing the list row keeps the VBK test from leaking into the other tests that query the same procedures. Whether anything beyond the test file needs adjusting still needs a look. The tests only use existing forms, procedures and helpers.